When a table node's text differs in case from the upper-case names in the list, NodeModified removes that node and then adds a duplicate under the upper-case name. Names should match regardless of case, so existing tables keep their place and text.

Today the node walk in NodeModified tests `myNode.Text` against `myList` and takes the same raw text out of `additionNodeNameList`. The list holds upper-case names, matching the hashtable keys, so a node shown as "Keep" is never found. It lands in `removeNodeList`, and "KEEP" stays in the additions and comes back as a new node. The local `str` in that branch is probably the upper-cased node text, which I still need to confirm. I'll use it for both the `Contains` check and the `Remove`. That keeps the tree's displayed text untouched and puts the comparison in the same form as the keys. Loosening the comparison everywhere, or changing the case the list uses, would ripple into the hashtable code.

The existing test only used lower-case names on both sides, so it never hit this. I'll change it to a tree with "Keep" and a list of "KEEP" and "NEW". The test should show that "Keep" survives under its own text and "drop" goes. It should also show that the "hr" folder, left empty once "gone" is removed, disappears, that "NEW" is added as a node named "Table", and that no duplicate "KEEP" appears.